On the create-account / verify-user card, the error paths hide the loader themselves before they show a message or error modal. The message and error modals are meant to handle hiding the loader, so these calls duplicate that work and can interfere with it. The error paths are the unsuccessful verification result, the ChangeEmailAsync failures in settings mode, and the unsuccessful registration. The wanted outcome is that each of these paths only shows its modal and leaves the loader to the modal, with the handler's comment saying so.

Right now, every failure branch in this fragment calls NavigationManager.HideLoaderModal just before NavigationManager.ShowMessageModal or ShowErrorModal. That covers the unsuccessful verification branch, the three catch blocks in OnSaveClicked (ServiceCallFailedException, BackendErrorException and the generic Exception that also reports to AnalyticsHelper), and the unsuccessful registration branch. The task says the modals already hide the loader, so each failure path hides it twice, and the two steps can race or close the wrong modal. I'll delete the explicit hide in those places and keep the show calls and the analytics reporting as they are. I'll also rewrite the OnSaveClicked summary to say that the message modals take care of the loader. I'm not adding an extra guard inside the fragment, because pushing the hide into every caller is exactly the duplication this task removes.

I still need to check in NavigationManager that ShowMessageModal and ShowErrorModal really do hide the loader. If one of them doesn't, the loader would be left on screen. The success branches aren't touched here, and I need to confirm they still dismiss the loader on their own. A test should drive each failure path: a false verification result, each of the three exception types from ChangeEmailAsync, and a failed registration. For each one it should check that exactly the expected modal appears and that no loader is still showing afterwards.